The private fields in the horizontal scroller control have names that are hard to read. One is an abbreviated name for the list of copies actually laid out and painted. Two others, one for the auto-stop limit and one for the running countdown, differ only by a "Stop" prefix and say nothing about ticks. Anyone working on the layout, wrap-around or auto-stop code has to decode these names first. I want clear, descriptive names for the draw list, the configured tick limit and the remaining tick count. Scrolling, wrapping, painting and auto-stop must behave exactly as before.

The control keeps two collections. `items` is what callers fill. `DrwItms` is rebuilt from it by repeating text and image entries enough times to cover the width, and each image copy gets its own `ScrollingBoxImage` so it has its own `rectF`. Layout, `PositionItems` and the paint handler all walk `DrwItms` by index. Several wrap rules depend on that order: an item takes its position from item `i - 1` or `i + 1`, with a 30-pixel gap at the cycle seam. The auto-stop logic uses `StopWhenReach` as the value stored by the public `StopWhenInt` property and `WhenReach` as the countdown that the timer tick decrements.

The problem is only readability. `DrwItms` is a vowel-dropped abbreviation. `StopWhenReach` and `WhenReach` read almost the same, and neither says which one is the setting and which is the counter, or that both count timer ticks. The comment above the countdown already explains "counts down once per tick", so the names should carry that meaning too. I'll use `drawItems`, `stopAfterTicks` and `ticksLeft`. `drawItems` sits beside `items` and reads as "the copies we draw". `stopAfterTicks` names the configured limit. `ticksLeft` names the live counter.

I'm deliberately leaving the public `StopWhenInt` property alone, even though its name is the odd one now. It is marked `[Browsable(true)]`, so designer code and callers probably set it by name. Renaming it would break them, while the private fields have no outside callers. The string-typed `Direction` field and the other private fields are also out of scope. I want this change to be a pure rename, so it is easy to review and has no behavioural risk.

Every use of the three fields is inside this class, so the work is mechanical: the declarations, the constructor's `new ScrollingBoxCollection()`, the clear-and-refill in the layout method, both loops that index into it, the left, right and reverse wrap branches in `PositionItems`, the `Count - 1` checks, the tick handler's countdown, the `StopWhenInt` getter and setter, and the paint loop. The comment that mentions `WhenReach` by name has to become `ticksLeft`, or it will point at a field that no longer exists. Since the fields are private, the compiler will catch any reference I miss. Still, it's probably worth a quick text search of the project for the old names in case anything reaches them by string, such as reflection or a settings file.

I need to keep the semantics exactly as they are. The setter still assigns the new value to both the limit and the countdown. The tick handler still skips the countdown entirely when `StopWhenInt` is 0. When the counter is 0, it still reloads it from `StopWhenInt` and sets `ScrollEnabled` to false, and that same tick still calls `PositionItems`. Otherwise it subtracts one. Index-based neighbour lookups must keep pointing at the same collection, so `drawItems[i - 1]`, `drawItems[i + 1]`, `drawItems[0]` and `drawItems[drawItems.Count - 1]` map one-to-one onto the old expressions.

A test should pin down that nothing observable changes. With `StopWhenInt` set to 3, scrolling should disable on the fourth tick, and the items should still have moved on that tick. With 0, scrolling should never auto-stop. Assigning `StopWhenInt` in the middle of a countdown should restart it from the full value. The laid-out X positions after a few ticks in each direction, including an item wrapping past either edge, should match what the control produced before.